The auth designer has two display bugs. First, entries with UITYPE 3 show only in the design-time permission tree, even though they also apply at runtime, so runtime permissions for them cannot be reviewed or edited. They should appear in both trees. UITYPE 1 stays design-time only and UITYPE 2 stays runtime only. Second, when the new-permission trees are refreshed, nodes that were just added show the opposite check state from their flag. Only nodes for permissions the role already has should show the inverted state.

The two refresh routines for the runtime and design-time new-auth trees set every node's Checked to the inverse of its entry in R_NewAuthNodesFlag or D_NewAuthNodesFlag. That inversion makes sense for a permission the role already holds, because there the flag records a pending change against the current state. For a node that is not in R_CurrentAuthNodesFlag or D_CurrentAuthNodesFlag, the flag already is the desired state, so inverting it shows the wrong tick. I am making the inversion depend on whether the key is in the matching current-flags dictionary and leaving the ForeColor handling as it is. I considered storing flags with one meaning everywhere, but that would change every place that reads these dictionaries. A check at the display point is much narrower.

When the maps are built, the code runs int.Parse(sUIType) and sends only 2 to the runtime branch. Everything else goes to the else branch for design time, so 3 never reaches runtime. Since 3 has to land in both places, a simple if/else cannot express it. I am turning the runtime test into "2 or 3" and replacing the else with a separate test for "not 2". Any other numeric value, such as 1, still goes only to design time. A non-numeric UITYPE still throws from int.Parse, and I am keeping that behaviour. I am updating the comment above the test to match.

Tests should check that UITYPE 1 fills only the design-time maps, 2 only the runtime maps, and 3 both. For check state, an existing permission whose flag is true should render unchecked, and a newly added one with flag true should render checked.